The local holding the result of IsLaunchExeExists in the Steam game-detection code is named rtmpLaunchedPathIsExtracted. The name has nothing to do with what it holds, which is whether a launch executable was found. It should get a name that says so, with behavior unchanged.

Right now the result of IsLaunchExeExists(steamAppInfo, installDirectory, gameSignature) goes into rtmpLaunchedPathIsExtracted and is then combined as canContinue = rtmpLaunchedPathIsExtracted || !retVal. The name points to RTMP and extraction, which is unrelated and unclear. What the value actually means is "a launch exe exists". The comments already state that retVal is never set true, so canContinue is effectively always true unless something throws. Anyone reading the condition has to reverse-engineer the meaning from the callee's name.

I'll rename it to launchExeFound and leave the expression and the surrounding comments as they are. It's a pure rename of a local, so only its one use in the canContinue expression needs updating inside this method. Related renames, such as tentativeSignature to candidateLaunchPath in the launch-data loops, belong to the same cleanup. There is nothing new to test beyond confirming that detection results stay identical.